The scene description for Challenge_LIN_VIS_Initial_Consonant_Timer_1 does not mention its card prefab. It lists the SyllableController, the options container and the clock layout, but not the cardPrefab reference with its ChallengeCard and Animator components. Its sibling syllable challenges, such as Vowel_Sequence_1 and Phonemic_Analysis_1, already declare this. Without it, the scene built from the description probably has no card prefab for the controller to instantiate. The challenge should open and run like the others, and the hub catalogue test list is being extended at the same time.

Each entry in the Scenes table is a compact spec: an optional root component, then named children with their components. An entry starting with "=" seems to denote a prefab reference assigned to a field. Vowel_Sequence_1 and Phonemic_Analysis_1 both declare "=cardPrefab: ChallengeCard Animator" alongside their SyllableController. Initial_Consonant_Timer_1 has the controller, rectOptionsContainer and clockLayout, but no cardPrefab. When the controller spawns option cards, the prefab field is probably null. That likely throws, or leaves the challenge empty.

The fix is to append "=cardPrefab: ChallengeCard Animator" to that one entry, in the same form the siblings use. I won't add a letterPrefab. Vowel_Sequence_1 needs one, but nothing here says the timer challenge does, and adding speculative parts would hide real mismatches. The alternative of defaulting the prefab inside the controller or the scene builder would change behaviour for every challenge. The table exists precisely so each scene declares its own needs.

The hub test list is growing to include Manipulation_Integration_Syllabic_1, Information_Integration_Cards_1, Sound_Consonantal_Cards_1 and Vocal_Medial_Final_Filling_1. Initial_Consonant_Timer_1 isn't among the names visible in that list. So I still need to check whether it is exercised elsewhere, or whether it should be added there too. The test that matters is CatalogueChallengesOpenAndRunWithNoException. It should open the timer challenge and run it without an exception, so the card prefab has to resolve. I should also check that the timer path works with clockLayout present.